When a unit is reached through the remote maintenance relay (remote enabled, installer logged on), the command connection is opened on the port reserved for the SD tool, not the one for command traffic. Command sessions should use the command port so they reach the right service.

In the connection setup, if PcDataSetting.Instance.RemoteEnable is set and Helper.UserLogonManager.Ins.IsInstaller is true, the target IP comes from RmtMntManager.Ins.RmtMnt_Ip. The port is taken from GetPortNo with the unit's parsed IP and UseType.SD_Tool. This code sends commands, so asking for the SD tool port is the wrong use type. The relay then probably forwards the session to the wrong endpoint. The direct path, which uses _unit.IpAddress and _unit.Port, is unaffected and stays as it is.

The fix is to pass UseType.Command, which the enum already provides, so no new mapping is needed. I still need to check that the RmtMntManager port table actually allocates a Command entry for each unit. The using directive for VX300z.Definition looks unused here, so I'll drop it once the build confirms nothing depends on it. A test should check that, on the relay path, the port comes from the Command use type for the unit's IP, and that the direct path still uses _unit.Port.